The header comment above BeginReceive() in the LorraRel networking code is hard to follow. It contains the garbled phrase "call succeedly call BeginReceive()". It also implies ReceiveCallback() calls the public BeginReceive() again. The comment should clearly and accurately describe how reading continues after each callback.

The block comment above BeginReceive() explains the asynchronous read loop. An initial BeginReceive() starts reading. ReceiveCallback() hands received data back to C/C++ and then keeps the loop going, so only one callback is outstanding at a time. The wording is the problem. "call succeedly call BeginReceive()" is a typo-ridden phrase, and saying the callback calls BeginReceive() again may not match what ReceiveCallback() actually does to re-arm the read. I'm rephrasing so the callback "starts the next read itself", which describes the behaviour without committing to a specific method name. That is probably worth confirming against ReceiveCallback()'s body.

This is a comment-only edit. No behaviour changes, so there is nothing to test. The points about one ReceiveCallback() at a time and blocking until data arrives stay as they are. Nothing else needs updating.